Two places in the asset setup code wire a world item so it can be picked up with the E key. One is the spawn path for items in the world, the other is the path that builds a prefab by key. Each repeats the same steps: add the pickup behaviour, set its thoughts dialogue, add the prompt, and register the "[E] Pick up …" interaction. These copies can drift apart. Pickup wiring should be defined once so both paths always behave the same.

Right now both places build the E pickup by hand. Each adds an ItemPickUp, assigns Thoughts to its thoughtsDialogue, calls Prompt on the transform with "Prompt" and 2.5f, then calls Interactable with "[E] Pick up " plus the item's nameItem, targeting ItemPickUp.PickUp. The spawn path keeps the returned G_Interract because the bagpack case hooks BackpackPickUp onto the LogoTextActionE1 interaction data. The prefab path ignores the return value. Before calling Interactable, it destroys any existing G_Interract, but only when the object has no ItemPickUp yet. The shared logic is small, but a change to the prompt height or label text would have to be made twice. I'll move it into one small static helper that takes the GameObject and the ItemData and returns the G_Interract, so the bagpack listener still has something to attach to.

In the prefab path, the DestroyImmediate call has to run before the new Interactable is added. So I'll move it ahead of the helper call. The ItemPickUp and the prompt will now be added after the old interact is removed, not before, which probably doesn't matter because they are separate components. I'm keeping the fryingpan early return as it is, and the bow and bagpack extras stay in the caller. A test should confirm that both spawned items and keyed prefabs end up with one ItemPickUp, the prompt, and an E interaction with the same label. It should also confirm that the backpack still fires BackpackPickUp.PickUp.